Calls into Module1 use opaque names such as cnl, bvc, dea, bnu, bfa, dgw and cvt, so nobody can tell what a native call does or whether teardown happens in the right order. These entry points should carry descriptive names at every call site, including the end-point assignment and the resource core data handle's release paths.

Today the Assign operator on LorvinixTextRangeEndPoint forwards to Module1.cnl. The resource core data handle's release path calls Module1.bvc(ptr, 1u), and its replacement path calls Module1.dea(old) followed by Module1.delete(old). Elsewhere cnl is also called with offset, article and position arguments to construct an end point, so one short name covers both construction and assignment. Nothing about these calls says what they do. I'm renaming by role: AssignEndPoint next to ConstructEndPoint, DeleteResourceCoreData for the call that takes the 1u argument, and DestroyResourceCoreData for the destructor that runs before delete. The same scheme applies to bnu, bfa, dgw, dgx and cvt in the other wrappers.

Behaviour stays the same. The arguments are identical, the null checks stay, the destroy-then-delete order stays, and the pointer is still cleared or replaced afterwards. The renames have to land together with the Module1 declarations so the build keeps linking, and comments that name the old identifiers must be updated to the new ones. Building the project is the main check. A test should confirm that releasing or replacing a handle twice still frees the object only once.